The model validator's checks for expression names that clash with OCL reserved words, and for database names that are not valid identifiers, call ModelValidator helpers by names that probably no longer match its API. Both checks need to work again so such model errors are reported.

This file has two checks. If an element's expression name is an OCL reserved word, it adds the sUMVExpressionNameOCLReserved error with the element name and source name. If SQL persistence is enabled and a database name is not a valid identifier, it adds the sqlName error. Both call static helpers on Elrevia.Eco.Units.ModelValidator named IsOclReservedWord and IsValidSqlIdentifier. ModelValidator probably exposes these checks as IsKeyword and IsValidIdentifier now, so the calls should use those names. I could add wrappers under the old names instead, but that would duplicate the API for no gain.

The error texts, arguments and the IsSqlPersistenceEnabled guard stay as they are. I still need to check that IsKeyword covers the same reserved set the old check used. I should also check how it handles case and empty names, and whether other callers use the old names.

A test should confirm that an element named after an OCL keyword gives exactly one reserved-word error. It should also confirm that an invalid database name is reported only when SQL persistence is enabled.